When the categorization mode is requested again without changing, empty categories are not recomputed. A new filter predicate, meaning a different set of visible weapons, can leave categories shown that are now empty, or keep hidden ones that now have content. Empty-category visibility should always follow the current predicate.

Right now the method calculates needsChange by checking displayCategorized against overallCategorization. ResetEmptyCategoryList and HideEmptyCategories(predicate) run only inside the needsChange branch. The check is there to skip the costly tree moves, but it also skips the empty-category pass. So a call that passes a different predicate while keeping the same mode leaves the previous hidden set untouched. Which categories count as empty depends on the predicate, not on the mode, so that pass belongs outside the guard.

I plan to run the reset before the branch and the hide after it, so both happen on every call, while the categorizables reshuffle and the overallCategorization update stay guarded. Order still matters: the reset has to come before any tree restructuring, and the hide has to come after it. The category-count block is gated on needsChange || !initialCategorization. I'm leaving that as it is, though it probably deserves a look in case counts also depend on the predicate.

A test should call the method twice in the same mode with different predicates and check that the set of hidden categories changes to match.